The lubricant record has no way to say that an oil runs with a different mesh friction than the mineral oils that the ISO/TR 14179-1 constants are fitted to. Synthetic or additive-treated oils therefore get mineral-oil mesh losses. Users need a per-lubricant friction adjustment, defaulting to no change, so that power-loss results reflect the actual oil.

Today the lubricant class holds properties such as OXDG, ZXDG and QXDG (the bearing lubrication condition), along with kinematic viscosity at 100°C and density at 15°C. Its copy constructor copies each of these from a source instance. Nothing describes how the oil's mesh friction differs from the mineral-oil baseline of ISO/TR 14179-1. So wherever the constant C1 is used, it is probably applied unchanged for every lubricant.

I am adding HXDG as a double holding the relative change of the mesh coefficient of friction, so that C1 is divided by 1 + HXDG. Its default of 0 leaves mineral oils and existing data unchanged. I am keeping it a plain relative change rather than an oil-type enum, because the change depends on the particular formulation. The copy constructor must copy HXDG, or clones will quietly drop back to mineral-oil behaviour. A value of −1 or below would zero or flip the divisor, so whoever reads the value should probably guard against it. The code that computes mesh loss with C1 still needs to be checked and changed to apply the divisor, and any serialization or UI for lubricants probably needs the new field too. Tests should pin down that a copy keeps HXDG and that a zero value gives the same mesh loss as before.